The table loaders, including the stadium table, read each row into a loop variable called `array` and step through it with a counter called `num`. These generic names say nothing about what they hold, and they look out of place next to the meaningful field names. I want the loaders to use descriptive, consistent local names, with no change in behaviour.

The stadium loader opens the "Stadium" table through `tableReader`. While `ReadLine` returns a row, it builds a `StadiumData` by parsing the cells in a fixed order: TID, abbrStringTID, icon, isUsed (true when the value is positive), name, regionName, penceL, penceC and seatCount. A running index advances after each cell. The logic is fine. The names `array` and `num` are just unclear, so I'm renaming them to `elements` and `i`. `elements` says what the row holds, and `i` is the usual name for a cursor.

This is purely a rename. The column order, the parse calls and the `0 <` check for isUsed all stay as they are. The same pattern repeats across the other table classes, such as ItemKind, TeamGroup and ShopTag, so I'm applying the same names there for consistency. I'm keeping the `i++` cursor style and not switching to explicit indices, because that would make the edit larger and reordering columns riskier. No new test is needed. Any existing load of the stadium table should produce the same data as before.